Messenger frontend data has two gaps. On a version change its static filter/delegate settings are not put back to their initial state the way other static classes are. A Participant also cannot record whether the player has left a channel, so departed members look like current ones.

The class that ends near the top of this file has ResetToDefaults and an IncrementResetCounter that bumps Frontend.VersionManager.ResetCounter. Unlike the sibling static classes being updated alongside it, it has no VersionChangeReset, VersionChangeRestart or VersionChangeInit hooks. Its state (active filter, no delegate) is the starting state, so all three hooks should simply call ResetToDefaults. I prefer that to copying the field assignments, because it keeps one source of truth for the defaults. I still need to confirm that whatever calls these hooks by name finds them as internal static.

Participant currently holds PlayerId, PlayerName and LastSeen only. I'm adding a small enum with Member and Left and a State field that defaults to Member. A newly built participant then keeps meaning "in the channel", and existing construction stays correct. The copy constructor, whose comment says it copies each field once, probably has to copy State too. Tests should check the Member default, that copies keep State, and that each version-change hook restores the defaults.